The comments in the test and library files still name projects by their old numbered folder names, such as "038_SeldaNex" or bare "038". Readers no longer know what these numbers mean. The comments should name each project by its plain name, so they read clearly.

The doc comments in this test file use the old numbered project names. The SeldaNex collection summary opens with "038_SeldaNex". The drag-and-drop menu summary speaks of "038's cJTPopupMenu", and the wait screen summary says "038's wait screen". The numbers carry no meaning for someone reading the tests. The other comments already say SeldaNex, so the same project is named two ways. I rename each reference to plain "SeldaNex" or "SeldaNex's" and keep the rest of every sentence as it is. Only comments change: no test attributes, class names or the "SeldaNex start data" collection name.

The same cleanup has to reach the other files that use this naming. Those include the JTWin32 and JTLib namespace comments and the FDVSQL members test. There "012, 014, 038 and 042" become ElneRel, FDVStartup, SeldaNex and QuadaNix, which probably means that mapping holds elsewhere too. Nothing runs differently, so no test needs to change. A search for leftover numbered prefixes is worth doing afterwards.